When a buff is recast on a target that already has the same buffID with more turns left, the new copy rightly keeps the longer duration. But the incoming buff itself is changed to that longer duration, so the extended duration can leak to other targets of the same cast, or to later uses of that buff. Each target should get the longer of its own old duration and the buff's stated duration, and nothing more. Separately, the playback record of a buff taking effect shows the wrong character's HP as receiverHP. It should show the receiver's HP.

When a buff is added to character c, the code scans the old buffs of the same buffType. If an old non-permanent buff has the same buffID and a longer duration, it writes that duration straight into `buff.duration` on the incoming buff. Only after that does it create `buffInfuture` through `BuffFactory` and call `CopyBuffDataFrom(buff)`. The comment around this step describes it as per-target behaviour. However, `buff` looks like the shared source for the cast and is probably reused for every receiver. So once one target with a long-running copy has been processed, every later target, and anything else that reads `buff` afterwards, sees the inflated duration.

My fix is to leave the incoming buff alone. I start a local `keptDuration` from `buff.duration`. During the scan I raise it only when an old buff with the same buffID has a longer duration. After `CopyBuffDataFrom`, I assign it to `buffInfuture.duration`, so the copied value is overridden. I could instead restore `buff.duration` after copying, but a local value is simpler and cannot be missed on an early exit. If no matching old buff exists, `keptDuration` equals `buff.duration`, so the copy ends up with the same value the plain copy gives it today. Permanent old buffs are still skipped by the existing check, so they still never affect the duration. The comparison stays strictly greater, so an equal duration changes nothing. I also need to update the comment so it no longer says the old duration is copied onto the incoming buff.

In `CreatedBuffAddAction`, the playback copy takes `receiverHP` from `c1.cAttribute.HP`, even though the method receives `buffReceiver`. When the creator and the receiver differ, playback shows the wrong HP. I switch it to `buffReceiver.cAttribute.HP` and correct the doc comment. Callers that might pass a null `buffReceiver` still need a check.

Tests should cover four cases. First, apply one buff to two targets where only the first already holds the same buffID with a longer duration. The second target's new buff should get the incoming duration, and the source buff's duration should be unchanged. Second, the first target should still get the longer old duration. Third, a shorter old duration should be ignored. Fourth, a recorded `BuffChangeAfterAction` should carry the receiver's HP when the creator's HP differs.